In the SCM selection wizard, choices from earlier selections carry over into the output. After a user picks a new folder or new workspace and then selects an existing component, folder or tree entry instead, the stale new-folder path or new-workspace request survives. It should not, and the output should reflect only the final selection.

The selection handler fills wizardOutput from whatever tree node is picked. When a component under a workspace is chosen, it sets Workspace and clears Folder, but it leaves NewFolderPath untouched. When a folder is chosen, NewFolderPath is set only if the ItemId equals NEW_FOLDER and is otherwise left as it was. So a path from an earlier placeholder selection leaks through. Later on, around the new-workspace handling, one branch nulls Workspace, Component and Folder, but the other branch, where the tree selection wins, never resets NewWorkspace. Downstream code probably sees both an existing target and a pending creation.

The fix is to clear the stale fields at each assignment point. I set NewFolderPath to null in the component case and in a new else for non-placeholder folders, and NewWorkspace to null in the tree-selection branch. A broader reset of the whole output object at the top of the handler would also work, but it could wipe fields that other paths rely on keeping, so targeted clears are less risky. A test should select the NEW_FOLDER placeholder, then a real folder, and check that NewFolderPath is null. It should also check that NewWorkspace is null once a tree selection replaces a new-workspace choice.